The CRM linker code is hard to read and maintain. Locals have unclear names such as `l`, `s`, `o`, `HackMsg` and `NameA`. Several methods create parser objects or temporary strings they never use. Some values are stored in a temporary variable only to be returned on the next line. I want this cleaned up with descriptive names and without the dead locals and assignments. Behaviour must stay exactly the same: the same properties are sent to the server, the same duplicate checks run, and the same dialogs show the same text.

Right now `DynamicProperties` splits `Param` into an array called `s` and caches its length in `l`. It uses `l` to size `prop`, adding one extra slot when `Connect` is set, and to place the account or contact link in the last slot. Unknown types are collected in `HackMsg` and shown together in one warning dialog. The attribute list method collects logical names into `o`. The four add methods (account, contact, competitor, lead) each take the parsed identity fields into `NameA`. Contact, competitor and lead also initialise it with `new EntityID()` even though it is passed as an `out` argument. None of these names tell a reader what the value is, and the comments already have to explain them. One comment even refers to "o" by name.

There is also dead code. `UnescapeString` assigns to `unescaped` and returns it at once. `ShowAccountWindow` and `ShowContactWindow` put "IExplore" in a local `p` that is used once. `GetAttribute` and the four add methods each build a `StringParser sp` that their bodies never use. `discovery = null` at the end of the try block does nothing useful if `discovery` is a local. I need to confirm it is not a field, because clearing a field would be a real behaviour change.

My approach is a purely mechanical cleanup. I rename `s` to `Fields`, `HackMsg` to `UnknownTypes`, `o` to `AttributeNames`, and `NameA` to `StrID`. `StrID` already matches the `out` parameter name on `DynamicProperties`, so caller and callee read the same. I drop `l` and read `Fields.Length` directly. An array's length cannot change, so every sizing, loop bound and link-slot index stays identical.

I also considered pulling the duplicated query-and-prompt logic of the add methods into a shared helper. I am not doing that here. Lead checks either company name or first and last name depending on what is filled in, while the others use fixed attributes. A merge would change structure, and this pass should be trivially reviewable as a no-op.

A few things need care. Dropping `new EntityID()` is fine for the `DynamicProperties` call itself, because an `out` argument is definitely assigned after the call. But in contact, competitor and lead, `StrID` is declared outside the try. If anything reads it in a catch block or after the try, the compiler will reject it, so I need to check that. The `sp` that `DynamicProperties` and the attribute-list code still call is probably a class member. The removed local copies probably shadowed it, and I should confirm nothing later in `GetAttribute` or the add methods still uses them. The replace order in `UnescapeString` must stay exactly as it is, with `\x5c` handled last as its comment explains. `\x5f` and `\x3d` stay escaped. The comments that name renamed variables need updating too.

Tests should pin down that nothing observable moves. `UnescapeString` should give the same output for inputs where `\x5c` sits next to another escape sequence. `DynamicProperties` should return `Fields.Length + 1` entries with the link in the last slot when `Connect` is true, and exactly `Fields.Length` entries otherwise. Null slots for unknown types should stay in the returned array, and the "Unknown property types:" dialog text should not change. The duplicate queries should still use the same name, first/last name, or company name values as before.